The bookmark commands have a private BuildToc method that does nothing except forward to BuildTocAsync. This needless indirection makes it harder to trace what the "bm.buildtoc" command actually runs. The command should call the real async worker directly, and its behaviour should stay exactly as it is.

Today the "bm.buildtoc" registration passes a lambda that calls BuildToc. BuildToc is an expression-bodied private method in another part of the partial AppCommands class, and its whole body is BuildTocAsync(). It adds no logic and no guard, and it only turns the name into one without the Async suffix. Nothing justifies keeping it. I can have the lambda call BuildTocAsync directly and delete the pass-through. This matches the neighbouring registrations, whose lambdas call the real worker or BookmarkPane directly. I could instead rename BuildTocAsync down to BuildToc, but the Async suffix tells the reader that it returns a Task, so I keep that name.

The icon key "toc" stays the same, as do the null argument and the CanModify predicate. Before deleting BuildToc I still need to search the project for other callers, since it might be referenced elsewhere. A test only needs to confirm that invoking "bm.buildtoc" still runs the TOC builder and is still disabled when CanModify is false.